The Azure Logic Apps agent host still imports the shared common and service libraries under the old VALRITO.Libraries namespaces. Those libraries now live under Gallerel.Libraries, so the host should reference them by the Gallerel names. That way it builds against the renamed libraries with no change in behaviour.

This file in the Gallerel.Agent.AzureLogicAppsHost namespace pulls in five namespaces from the shared libraries: Common.Gallerel, Service, Service.Contracts, Service.Loggers and Service.Models, all under VALRITO.Libraries. The libraries are being renamed to Gallerel.Libraries, so these imports would stop resolving. The fix is to swap the prefix on each using. I won't add aliases or keep the old names around through a compatibility shim. A clean rename is simpler, and the other host file that imports Common.Gallerel gets the same one-line change.

The segments after the prefix stay the same, so the types should resolve unchanged and behaviour should not change. I still need to check the project references and any remaining VALRITO mentions elsewhere, such as config, project files and other projects, so the whole solution moves together. No unit test really applies. What must hold is that the host project compiles, and ideally that the service still starts.